Local variables across the forms carry placeholder or misleading names. Examples are `tmp` and `upt` for a `LayoutUtilities` instance, a filter-selection variable named for KB when it holds the EQ selection, and `nextFaNr` for what is really the audit year. Anyone reading the code has to work out what each variable means. Please give them names that say what they hold. Behaviour must stay exactly the same.

In the two RowCellStyle handlers of this form, a `LayoutUtilities` instance is created and stored in a local called `tmp`. The official grid's handler first calls `ColorBackgroundCellsToGrayAtKB` with the filtered Kennzahlenbogen data source and then `ColorCellsBasedOnDatenqualitaetBeiKB`. The non-official handler calls only the data-quality colouring. The name `tmp` tells the reader nothing. I'll rename it to `layoutUtilities` in both handlers. That matches the class name and the renames happening in the other forms: `upt` in the Kaplan-Meier form, the KB-named variable that holds the EQ filter selection, and `nextFaNr` becoming `auditjahr`.

I considered inlining the constructor calls or sharing one instance across handlers. I'm not doing either, because the goal is readability with no change in behaviour. The call order, which gives gray before data-quality colouring, stays as it is, and so do the arguments and the existing comments. Since these are only renames of locals, the real check is that the project compiles and nothing outside refers to these locals. A grid-colouring smoke check should show identical cell styles before and after.